The utility class carries several one-line alias methods that only forward to another method. FillArray goes to Fill, Range to CreateSequence, AssignClip and SetupSound to AttachSound, PlayAudio to PlaySound, and StopAudio and StopClip to StopSound. Call sites use these names inconsistently, so the same operation turns up under different names. I want each operation reachable through one name only, with every caller using it and no change in behaviour.

Each alias is a single-statement wrapper that passes its arguments straight through to the canonical method. FillArray calls Fill<T>, and Range(count, start) calls CreateSequence(count, start). AssignClip and SetupSound both call AttachSound with the same owner, sources, index and clipName. PlayAudio passes restart to PlaySound, and StopAudio and StopClip both call StopSound. Removing them leaves the semantics unchanged as long as every caller switches to the canonical name with the arguments in the same order. I'm deleting the aliases rather than marking them obsolete because keeping them would preserve the naming drift this cleanup is meant to end.

Callers have to change with it. The UI script moves from SetupSound, PlayAudio and StopAudio to AttachSound, PlaySound and StopSound. The ability code moves from AssignClip to AttachSound. The director's dialogTypes initializer moves from Range to CreateSequence. Range took (count, start), the same order as CreateSequence, so those call sites are a plain rename. I still need to search the rest of the project for any remaining uses of FillArray, StopClip and the other removed names, because the compiler will flag them. A test should confirm that a clean build succeeds and that menu and ability sounds still attach and play the same as before.